The WFR ration graph in the house production overview needs to keep working now that the numeric value exposed by properties is no longer the double the graph types take. The bar for today and the per-day history points should still plot the same values as before.

Right now the graph builder hands wfrRationProperty.SafeConvertedNumericValue straight to GraphSeriesData for the current bar. Inside the loop it does the same for each GraphSeriesPoint, next to data.DayOffset, after setting Obj and calling Initialize. That only works while the property returns something that converts implicitly to what those constructors take, probably double. The property's value type is probably changing to something more precise, such as decimal. Then the implicit conversion stops compiling, and I need the call sites to convert explicitly.

I could widen GraphSeriesData and GraphSeriesPoint to accept the new type. That would ripple through every graph consumer just to feed one chart, and a chart does not need more precision than a double gives. So I'll cast to double at these two call sites. The cast may lose a little precision, which is fine for plotting. I still need to check that the value is never null. The "Safe" prefix suggests it is not, and if it were, an explicit cast would throw. Other callers of SafeConvertedNumericValue probably need the same treatment. A test should check that the bar and each day's point equal the property value converted to double, and that the axis scaling against maxValue still behaves as before.